In the credit note line builder, the tax exemption reason is held in a one-letter local named `t`. It is hard to read next to `tc` and other short names. Give it a descriptive name so the mapping code is easier to follow. Behavior must not change.

When a credit note line item's classified tax category has a non-empty `InvoiceLine_Item_ClassifiedTaxCategory_TaxExemptionReason`, the code creates a `TaxExemptionReasonType`, sets its `Value`, and wraps it in a one-element array on `tc.TaxExemptionReason`. The local is called `t`. Right beside it sits `tc`, the `TaxCategoryType` being filled in, and the two short names are easy to mix up while reading or editing this mapping. Renaming `t` to `taxExemptionReason` states its purpose and matches the property it is assigned to.

This is a pure rename inside one block. The variable is scoped to the `if` body, so nothing outside refers to it. The empty-string check, the array wrapping, and the later assignment of `creditNoteLine.Item.ClassifiedTaxCategory` all stay as they are. I'm leaving `tc` alone for now to keep the change small. Similar blocks elsewhere in the file, such as the invoice path, probably still use `t` and may be worth a look for consistency. No new test is needed beyond existing coverage that the exemption reason still appears on the credit note line.